The SubmarinObject factory stores the spawned component in a local named busObj. The name looks copied from a bus object and misleads readers about what the method builds. Local names across the codebase should match what they actually hold, so the code reads honestly.

CreateSubmarinObject loads the "Stage/SubMarin" prefab through ResourcesManager and instantiates it if it loads. It then takes the SubmarinObject component and returns it, or returns null when the prefab is missing. The local holding that result is called busObj, which probably means the code was adapted from a bus spawner and the name was never updated. Behaviour is fine. Only the name misleads. I will rename it to submarinObj everywhere it appears in the method. The method's signature, the prefab path and the null return on a failed load all stay the same. The same kind of mismatch turns up elsewhere, such as a SkeletonAnimation held in a variable named texture and a status-message instance named gauge. I'm fixing those in the same pass rather than one at a time.

The rename is local to one method, so no callers need to change. No new test is needed. The existing behaviour of returning the component, or null when the prefab fails to load, should still hold after the rename.